The scene setup builds the HelpPanel but none of its inner help content, so any code that looks up the help background and its label by path finds nothing. The help page needs those children in place so that opening help in this scene works the way it does in the game.

Right now the scene loop makes a flat list of panels under "UI Root", HelpPanel among them, and then builds a few specific children such as the count slider on GamePanel. Nothing is built inside HelpPanel. Code that walks into the help panel probably looks for Bg_Help0, a nested Bg_Help0 under it, and a Label under that. Those lookups come back empty, so showing or filling help text would fail. Which controller does the lookup still needs a check.

I'll call Make on each level of the path in order: the outer Bg_Help0, then the inner one, then the Label. That follows how the panels themselves are listed, and it keeps the fix inside this scene's setup rather than pushing defaults into the controller. A test should open help in this scene and confirm that "UI Root/HelpPanel/Bg_Help0/Bg_Help0/Label" resolves and takes text.